The main fish-game page reports analytics with bare integers: feature clicks by number (for example 8 for offline earnings, 3 for the flying box, 13 to 15 for the buff dialogs), and ad actions as a scene number plus a 1 or 0 for whether the player chose to watch. Nobody reading these calls can tell which feature or scene a number means, and a wrong number is easy to write and hard to spot. The calls should say by name which feature, scene and watch choice they report. The values the analytics backend receives must stay exactly the same.

On this page every feature-click report passes a raw int to `CounterUtils.CounterUtils.SendFeatureClickCounter`. The offline-award dialog sends 8 and the flying-box reward sends 3. The coin bubble sends 2 and the diamond bubble sends 1. The love-star, accelerate and auto-combine dialogs send 13, 14 and 15. Sign-in sends 7, investment 9, the gacha 10, the wheel 11 and online rewards 12. The buff dialogs also call `SendAdActionCounter` with the same 13/14/15 plus a 1 when the player goes on to the ad, and the accelerate and auto-combine dialogs send a 0 when their close button is pressed. None of these numbers explain themselves. The only way to check a call is to look up a table kept somewhere else.

I want named constants grouped by what they describe. `FeatureClickSceneId` covers the feature that was opened, with names such as offline_award, fly_box, coin_bubble, diamond_bubble, love_buff, accelerate_buff, auto_combine_buff, sign, join_investment, luckDraw_niudan, luckDraw_zhuanpan and online_award. `ActionADSceneId` covers the ad scene, and `WatchedAdFlag` the watch choice, as watched_ad_yes and watched_ad_no. I nest them inside `CounterUtils` so the call sites read as the counter's own vocabulary. Plain const ints in one static class would also work. Separate enum types are better because they stop a feature id from being passed where an ad scene is expected, and they stop a scene id from being swapped with the flag. The cost is that `CounterUtils` has to accept these types, or at least overloads taking them, and still turn them into the same integers on the wire. I still need to check how the counter methods build their payload.

The backend must see no difference. Each enum member needs an explicit value equal to the integer it replaces: offline_award 8, fly_box 3, coin_bubble 2, diamond_bubble 1, sign 7, join_investment 9, luckDraw_niudan 10, luckDraw_zhuanpan 11, online_award 12, love_buff 13, accelerate_buff 14, auto_combine_buff 15. On the ad side, love_buff, accelerate_buff and auto_combine_buff are 13, 14 and 15, and luckDraw_zhuanpan is 11. watched_ad_yes is 1 and watched_ad_no is 0. I must not depend on implicit enum numbering, because the ids are not dense from zero. The ad scene ids happen to equal the feature ids for the same feature, but I keep them as separate types so they can drift apart later without trouble.

The wheel page also calls `SendAdActionCounter(11, 1)` when a spin starts. It reaches `CounterUtils` directly rather than through the doubled namespace path, and it has to move to `ActionADSceneId.luckDraw_zhuanpan` with `watched_ad_yes` in the same pass. Otherwise the int overload has to stay just for that call. I should also search the rest of the project for other numeric callers of these two methods, since any I miss will either stop compiling or silently keep raw numbers.

I am deliberately not touching `SendFuncClickCounter` (for example `(3, 1)`, `(1, 0)`, `(2, 1)`) or `SendButtonClickCounter(2)` here. They use different id spaces, and giving them names is a separate change. Mixing it in would make this one harder to check value by value.

A test should pin each named member to its integer, both for all the feature-click ids and for the ad-scene and watched-flag values listed above. Ideally it also checks that the payload `SendFeatureClickCounter` and `SendAdActionCounter` produce for a named argument is identical to what the old numeric call produced. That guards against someone renumbering the types later.